The PDF-to-Word conversion code is hard to read. Some names don't say what they mean, such as the word flag that decides whether a text box is painted white over the page background. Some casts are noisy and redundant. I want it tidied for readability, with the Word output unchanged.

In the text-box builder, `Filled` is set when any word on the line has `HasBackground`, and the fill is white. The flag's real job is to knock out the rendered background image behind that text, and `HasBackground` reads like a description of the PDF instead. I want the flag read as `KnockoutBackground` so the intent is visible where it is used. That property probably replaces `HasBackground` on the word model, so its definition and every other reader and writer still need a look. The `PageSize` width and height go through an explicit `(UInt32Value)(uint)` double cast. Assigning the `uint` directly is enough, which I believe is through the SDK's implicit conversion.

This is one pass across the partial class. In the same pass I rename part variables that are really parts rather than relationship ids, PascalCase the bookmark helper, and replace the `ElementAt` loop with a `foreach`. None of this should change the document. A test should compare the generated output before and after: the same filled shapes and the same page sizes in twips.